The OSS report data objects no longer build against the current core and analysis libraries. Both the signal-descriptor vocabulary and the channel-lookup API have changed. The names the report uses to find the respiration, electrodermal and cardiovascular channels on a chart are gone. The serializer kind used when a report has to create its own empty scoresheet and OSS score is also gone. Until this is fixed, OSS reports for charts with pneumo, skin-conductance and finger-cuff channels cannot be produced. The report should once again find those channels and render its scores, measurements and ratios.

Right now the OSS report data object looks up each physiological channel by calling chart.GetChannels with two separate descriptor enum arguments. The calls are: Pneumo with Abdominal or Thoracic for respiration, Electrodermal with Palm for EDA, and CPModule with FingerCuff for the cardio cuff. There are three places that do this: the score table, the measurements table, and the ratios table. Each one takes the first matching channel and reads its score. When the report has no score or argument of its own, it creates an empty scoresheet and an OSS score using SerializerKind.Binary. The file also imports Prinonia.Core.CPS.

The descriptor model has been renamed throughout the codebase. Other parts of the UI now test DescriptorType.Respiration, Cardiovascular, DescriptorArea.Thoracic and DescriptorMethod.Photoplethysmography. They use CPSMoniker names like AbdominalRespiration, SkinConductance and BloodPressure. Scoresheets are saved with SerializerKind.CPSpro2010, not Json. So the old members I reference here probably no longer exist, and this file stops compiling. My job is to map each old lookup onto its new equivalent. Pneumo becomes Respiration. Palm becomes Skin, since electrodermal is now described by skin conductance or resistance. CPModule with FingerCuff becomes Cardiovascular with Pneumatic, which is the cuff-pressure channel, as opposed to photoplethysmography for the pleth channel.

For the lookups I pass the descriptors as a single new Enum[] { type, area-or-method }. I am assuming GetChannels now takes the criteria as an array rather than as separate arguments. The signature still needs a look, to confirm the array form is the accepted overload and that the matching semantics are still all-of. The alternative would be a small local helper wrapping each pair. But twelve call sites in one file barely justify it, and writing the array inline keeps each lookup readable next to its channel label. I also drop the Prinonia.Core.CPS using, which no longer resolves or is no longer needed. For the fallback scoresheet and OSS score I switch to SerializerKind.CPSpro2010, matching what the numerical scoring panel now uses when it saves.

Edge cases to keep in mind. Each table already guards against an empty result from GetChannels, and that guard has to keep firing when a chart lacks a given sensor. The respiration score logic has a special case for "Ø": it checks whether the thoracic channel exists and is not ignored, and then falls back to the abdominal value. That branch needs the thoracic lookup to use the same renamed descriptors as the main one. Otherwise it would silently never match. EDA matters too. Older charts with a resistance channel rather than conductance should still report, provided both carry the Skin area; I should verify that.

Several other files move to the new names at the same time: moniker switches, filter-mask flags, event-argument namespaces, and selection-change types. So I treat this file as one piece of a wider rename and change only what it depends on. I avoid reworking the report logic.

For tests, I would load a chart with thoracic and abdominal pneumo, an EDA channel and a cuff channel, then generate all three OSS tables. A test should check that each row resolves to a real channel and yields the expected scores. It should cover the "Ø" thoracic/abdominal fallback, and confirm that a chart missing the cuff channel still produces the other rows. A second test should build the report with no preexisting score, to exercise the CPSpro2010 scoresheet creation path.